Typing a full address such as "https://…" into the terminal manager's link or address handling is misread: the part before the colon is taken as a host with an empty port instead of a scheme. Addresses that already carry a scheme with "//" should keep it, while "localhost:8080/x" should still read as a host and port.

PortAfterColon decides when text with a colon is a host and port rather than a scheme. It allows zero to five digits after the colon, followed by either the end of the text or one of "/", "?" or "#". With zero digits, "https://example" matches: "https" is taken as the host, the port is empty, and the first slash ends the match. So a real scheme is treated as a host. SchemeLike does match it as a scheme, but the port check probably takes priority wherever these regexes are combined, which is why the input goes wrong.

I don't want to force at least one digit, because inputs like "host:" or "host:/path" probably rely on the empty-port reading today. Instead, I'll reject only a "//" right after the colon, using a negative lookahead, and update the doc comment to say so. Tests should check that "https://x" and "ftp://x" are read as schemes, and that "localhost:8080/x", "host:" and "host:/x" still read as host and port. "host:8080//x" also stays a port, since the lookahead applies only directly after the colon.